When adding or removing a licence goes wrong for any reason other than the DRM client's own add or delete error, the failure vanishes without a trace: the caller just gets an empty result and nothing is written out. Such unexpected faults should be written to the console like the known errors are, so they can be diagnosed. The results returned should stay the same.

Both the add and the remove paths wait on a task and catch AggregateException. If the inner exception is AddLicenseException (or DeleteLicenseException on removal), the code writes out each error detail and the inner exception, then returns a result built from the first detail. Any other inner exception skips that branch and falls through to the plain LicenseAddResult or LicenseRemoveResult. That result looks the same as the client returning nothing, and nothing is written. A network fault or a bug in the client cannot be told apart from "no licences".

I will keep the control flow as it is and only write ex.InnerException.ToString() to the console after the typed branch in each catch. Turning unknown faults into error results, or rethrowing them, would change what callers get, and that is not what is asked. The comments above each branch should say that other faults are now written out. Normally a faulted task's AggregateException carries an inner exception, but I should check whether the inner exception can ever be null here, because ToString on it would then throw. A test could redirect Console.Out, make the client fault with an unrelated exception, and check that the exception text appears and that the result is empty.